When a filter's input points go from some to none, the filtered-points getter returns null once, and after that it keeps returning the previous filtered points. Callers then see stale results that no longer match the empty input. After an empty rebuild, later reads should return an empty list. This matters because the list is shared with the object that passed it in, so that object sees the stale points too.

Today the dirty flag is cleared at the start of the getter, and m_FilterPoints.Clear() runs only inside the branch taken when length is above zero. With no input points, that first read returns null and leaves the list untouched. The flag is already false, so every later read skips the rebuild and hands back the old contents. The list passed to the constructor is the same object, so its owner sees those stale points as well. The fix is to move the clear up so it runs as soon as the flag is reset, whatever the count. I am not trying to make the first read return an empty list in place of null. Other callers may rely on that null, so it stays.

The same pattern appears in the cylindrical, spline, uniform, Gauss and triangle filters, and each gets the same move. The Gauss and triangle comments change to say "emptied list" instead of the old list. A test should fill the inputs and read the result, then empty the inputs and mark the filter dirty. It should check that the first read is null, that the second read is empty, and that the caller's own list is empty too.